The overshoot-clamping code in the `positionAnimation` component is noisier than it needs to be. In each of the four directional branches, snapping the transform to the target uses a throwaway copy of the target coordinate and an oddly named `position2` temporary. The blocks should read plainly and alike, with no change in behaviour: the axis still snaps to `toPos` and `playAnimation` still ends.

In `positionAnimation`, each directional branch checks whether `transform.localPosition` has moved past `toPos` on its axis. The x branches use `>` in one direction and `<` in the other, and the y branches do the same. When that happens, the branch copies `toPos.x` or `toPos.y` into a local (`x2` or `y2`), copies `localPosition` into `position2`, sets the one component, writes the vector back, and sets `playAnimation` to false. The extra local only holds a value that can be read straight from `toPos`. The "2" suffix hints at a first `position` that these blocks never use, so it just confuses the reader.

I'm keeping the same read-modify-write pattern, because `localPosition` returns a struct copy and a component cannot be set on the property directly. I'll name the temporary `position` and assign `toPos.x` or `toPos.y` into it inline. Each clamp block sits in its own braces, so reusing the name `position` should compile, but I still need to check that no outer `position` variable in the method would make the compiler reject it as a conflicting local. I'll also check whether any other file refers to these locals, which is unlikely. The comparisons and the `playAnimation = false` lines stay exactly as they are. A test should pin down that overshooting in each of the four directions leaves the position exactly at `toPos` on that axis, leaves the other components unchanged, and stops the animation.